When a colony's visibility is raised for an empire, this code still uses the old visibility layer naming. The rest of the visibility code has moved to a new layer set. The colony raise should use the matching layer in that set, so it stays consistent with node and probe visibility and builds cleanly.

Today this block checks whether an empire's view of a colonized star system is below `EntityVisibility.Layer.Detailed`. If it is, it calls `SetLayer` to raise the view to Detailed, passing false for both flags. The guard means it only raises and never lowers the view. The related code is moving to the new layer set: `Known`, `Visible` and `Exposed`. Node reveal and the probe's load path now use `Exposed`, so Detailed is the odd one out here. I'll switch both the comparison and the `SetLayer` target to `EntityVisibility.Layer.Exposed`. The raise-only guard, the two false flags and the per-empire loop stay as they are.

The comment above the block still says "Detailed" and probably needs a look. The Audio, Effects and Hybride usings appear unneeded in this file. I'll drop them and confirm it still compiles. A test should check two cases. An empire below Exposed ends at Exposed. An empire already at a higher layer keeps that layer.